When a data form item's properties change after the form is connected, the rendered form should follow. A label or visibility change should redraw that field. A new group name or row order should reposition the field. Today this behavior has no test pinning it down.

The form renders each item as a line such as "Name: <Ann>", with optional "[Group]" headers. I want a test that connects a DataFormView bound to a Contact and then edits Items directly. Changing LabelText on the second item should relabel it "Tel.". Hiding the fourth item with IsVisible false should drop it from the lines. Both should happen without rebuilding the form. Setting GroupName on the first item and RowOrder on the second is a layout change rather than a redraw: a "[Who]" header should appear and the phone field should move after Email.

The only change is this test. Whether the view already subscribes to item property changes and re-sorts on group or order changes still needs a look before I trust it. The assertions should pin down the exact line sequence after each step, so both the in-place redraw and the re-placement are checked. I'll follow the existing helpers Connect and Lines.